The GetAsDataTable export for requisitions returns the page before the descriptor's current page and moves the descriptor's page number back. Exports should return the page the caller is viewing and leave the page number unchanged, consistently across the object collection exports.

Today GetAsDataTable(SlObjectCollectionDescriptor) builds the requisitions collection, applies SetLoadParameters, and then calls requisitions.PreviousPage(true). The table therefore holds the page before the descriptor's current page, and the doc comment openly calls this out as unlike the other GetAsDataTable methods. The same PreviousPage(true) call appears in many sibling collections (items, orders, approvals, audit trails, licenses, fleet assignments and imports). Exporting the page the user is on is the sensible contract, so I will load through Load() everywhere instead of trying to compensate for the step back.

Load() should fetch the page that SetLoadParameters sets up. The RowCount assignment stays as it is and still uses 0 when loading fails. In the siblings, descriptor.PageNumber is copied back from the collection, so it should now stay at the current page. The doc comment here and the inline comments in the fleet files need rewriting to say Load is used. A test should check that for page N the exported rows match page N, and that PageNumber is unchanged afterward, including on page 1.